Recent vehicle tiles that are saved never come back. They are written to one registry section and read from a different one, so the recent vehicles shown on the splash screen do not match what was saved. Saving and loading should use the same place, so the last vehicles a user worked with reappear as expected.

The class keeps two registry paths. textForRegistry (Software\Autotuner\LatestVehicles\Tile) is where tiles get written. textForRegistryToLoad (Software\Autotuner\Tiles\Tile) is what the load loop opens with OpenSubKey per slot index i. Because the paths differ, the loader never sees what was just saved. For each slot it finds no key, or a stale one, and a missing slot key is skipped and later filled with a dummy. The simplest fix is to drop the second constant and have the loader open textForRegistry + i, keeping one source of truth. The alternative of changing the write path to the Tiles section would break data users already have under LatestVehicles. Old entries under Tiles are simply no longer read, and nothing deletes them.

Other places need work too. After UpdateEcuListAsync the recent vehicles should be cleared and the tiles rebuilt from the registry against the catalogue. The splash screen should be rendered before the host content is set. The LogPanel back path should be wired to the toolbar back handler. A test should save tiles and reload them to check they match slot by slot, and should check that a missing slot gives a dummy with no deletion attempted.